Armour and gauntlet upgrades run in the wrong direction. When two pieces share a SortId, the one with higher Defense is ranked first. So "armor_upgrade_1" can swap a sturdier piece for a weaker one, and "armor_downgrade_1" does the opposite of what its name says. Armour should follow the same order as weapons, so that an upgrade moves toward the stronger piece. Also, "buffremove_random" should not leave a system message window open during battle.

In EquipmentChange, the list of eligible armour is sorted by SortId first. Ties are then broken by y.Defense against x.Defense, and then by y.EvasionRate against x.EvasionRate, so both fall in descending order. The comment there even gives the example that the 20-defense piece sorts before the 12 one, so upgrading from 20 lands on 12. That is backwards from weapons and from what players expect. The smallest fix is to flip those two comparisons to ascending, x against y, and keep SortId first and Id last as tie-breakers. I also want to rewrite the comment so it states the new order and ties it to weapons. I'm keeping the single sort and ranked list as they are, rather than splitting upgrade and downgrade into separate lookups, because both effects step along the same list.

The tests that depend on this order need new expectations. After two "armor_upgrade_1" and one "gauntlets_upgrade_1", Slot3 and Slot5 should read "Heavy Armour" and "Light Gloves". After "armor_downgrade_1", Slot3 should read "Light Armour". The gloves result changes too, because gauntlets use the same ordering. I also want to pin down the "buffremove_random" case. The test first clears PriroTiaMod._msgs, then fires the effect, then runs the engine for 200 steps with a condition that never ends it. At the end, SystemMessageWindowManager should report IsOpen as false. Why a window could open there still needs a look outside this ordering fix.